The timestamp helpers that the notification scheduler, server request code, rate-app prompts, quest timing and logging all rely on sit in a namespace and static class named ZalmeNex.DorbeVan. The names are unclear and say nothing about what the class does. Give them plain, descriptive names so call sites read clearly, without changing how any time calculation behaves.

In NotificationDelegate, the scheduled-notification code turns cron-like fields (minutes, seconds, "*" wildcards and the rest) into a DateTime. It then works out the delay as the seconds from ZalmeNex.DorbeVan.UNIX_EPOCH to the parsed time, minus ZalmeNex.DorbeVan.GetTimestamp(). If the result is negative and month, dayWeek and dayMonth are all "*", it moves the time forward one day and computes the delay again. The logic itself is fine. What is wrong is the name: DorbeVan tells a reader nothing, so I'm renaming the namespace to Utilities and the class to Helpers. The static members, UNIX_EPOCH and GetTimestamp along with TimestampToDateTime, keep their names and bodies.

I could add forwarding aliases, but that would leave two names for the same thing. A plain rename is cleaner. Every file that imports ZalmeNex or calls DorbeVan needs updating: PlatformBase, LibraryManager, PFLogManager, the rate-app windows, QuestManager and the Garmerel.Server request code. Some other importers probably still need a check. In this file I'm keeping the fully qualified form, now Utilities.Helpers. The one thing to confirm is that no other type named Helpers, in Garmerel.Utils for example, makes the unqualified call sites elsewhere ambiguous. For tests, the project only has to compile, and the notification delay has to come out the same for both fixed and wildcard fields.